The format command's status query fails when no document is open, and it also fails when the active document has no text selection. In that state it throws instead of simply reporting the command as not enabled. The status check should handle both cases quietly, so the IDE keeps working normally.

In the status query I read `_applicationObject.ActiveDocument.Selection` as a `TextSelection` before I even hold the document in `objText`. Then I dereference `objSel.Text.Length` unconditionally. When no document is active, `ActiveDocument` is probably null and the first dereference throws. When the active document's `Selection` is not a `TextSelection`, the `as` cast yields null and the `Text` access throws. A designer window might be one such case. Because this runs on every status query, the exception fires repeatedly.

I'll fetch `ActiveDocument` once into `objText` and derive `objSel` from it only when it is non-null. I'll also guard the length check with `objSel != null`. Null is then treated the same as an empty selection, so the code falls past the supported/enabled branch just as the empty case does today. I'd rather do that than wrap the block in a try/catch, which would hide real failures. A test should cover three cases: no active document, a non-text selection, and an empty selection, each leaving the command not enabled without throwing. A non-empty selection should still enable it.